Icon extraction in the XML schema generator does the opposite of what it should. When it extracts icon files to a path, it picks catalogue icons whose ARCHIVO is empty, and skips the icons that actually carry a file. A nearby routine also reports failure even when it finished with no errors. The extraction should write out the icons that have content, and the routine should report success or failure truthfully, so callers can rely on it.

One function near the top of cEsquemaXMLGenerador loops over its items and collects problems in lErrores inside a Try block. It then ends without a Return. In VB that hands back the type's default value, which is probably False for a Boolean function. Callers therefore always see failure, whatever happened. The fix is to return lErrores.Length = 0 after the loop, so an empty error text means success. I still need to check that callers treating False as an error behave sensibly once real successes come through.

In the icon extraction (DbgInfo "cEsquemaXMLGenerador|ExtraerFicheroDeIconoARuta"), two queries build their WHERE clause from a single cCond on ARCHIVO with eTipoCond.IsNullCond. The first, on CATALOGICONO, becomes a subselect. The second selects distinct ID,NOMBRE ordered by ID. Both keep exactly the rows that have nothing to extract, which is backwards. I will wrap each existing condition in cQueryGen._NotCond instead of looking for a separate not-null condition type. That keeps the condition's shape, and _NotCond is already a helper in cQueryGen. The or_cond setting does not matter with a single condition, so I leave it as it is.

There is one edge case. A non-null but empty ARCHIVO value would now pass the filter, so the extraction code should probably tolerate empty content. A test should seed icons with and without ARCHIVO and check that only those with content are selected and written. A second test should check that the error-collecting function returns True when no errors occur and False when one is recorded.